When two callers ask for an RSA helper for the same public key at the same moment, the shared cache of helpers is updated without coordination. The first calls can race: a duplicate add may throw, or the dictionary may be corrupted. Concurrent first use should safely produce one cached helper per distinct key.

Today Build hashes the public key text with MD5 and checks whether RSACryptoServices already holds that hash. If it does not, Build constructs a new RSACryptoServiceHelper and adds it, then reads the entry back by key. RSACryptoServices is a plain static Dictionary, and nothing guards it. The doc comment even admits that concurrent first calls can race. Two threads can both see the key missing and both call Add, and the second Add throws. Unsynchronised writes can also leave a Dictionary inconsistent for other readers.

I'll lock on the dictionary itself, since it is private and static, and keep the check, the construction, the add and the read-back inside that lock. Then exactly one helper is built per key and the returned instance is always the cached one. ConcurrentDictionary.GetOrAdd would also work, but it could still run the constructor twice under contention and would change the field's type. A single lock is simpler, and helper construction happens rarely. I also need to update the comment to describe the new guarantee. A test should call Build in parallel with the same key and assert that no exception is thrown and every call returns the same instance.